The doc comment on the director delegate for slot 50 of AECDbDispRepWindowAssemblyPlan100 says MaintReleaseVer crosses into managed code by value. The signature actually takes it by ref. The comment should say by ref so that readers writing or checking overrides are not misled.

SwigDelegateAECDbDispRepWindowAssemblyPlan100_50 is declared as returning int and taking an IntPtr pFiler plus a ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer. Its summary still says the struct crosses "by value in this signature", which contradicts the declaration right below it. The same stale wording sits on the slot-50 delegates of many sibling display-rep classes (SpacePlan, WallRcp, RoofXSection, WindowPlan100 and others), and all of them are being corrected to say "by ref" together.

I'm only changing the summary text. The delegate signature already has the ref form that the comment should describe, so I leave it alone. Switching it to by value would break the match with overrides that take MaintReleaseVer by ref. Because the change is comment-only, behaviour does not change and there is nothing to test. A grep across the remaining generated wrappers for "MaintReleaseVer" together with "by value" would still be worth doing to catch any classes that were missed.